The quest code no longer builds because callers use different names for the same quest-state, group-state and quest-code values. In this file, GetQuestState and the QuestGroupClearCheck overloads use names such as eQUESTSTATE_CLEAR, eQUESTSTATE_HIDE, E_QUEST_GROUP_STATE_IN and eQUESTCODE_TO_NPC. The dialogs and the NPC helper use still other names. Every caller should use the names that QUEST_CONST actually declares. Each state must keep the same meaning it has now, so that quest lists, group pages, NPC speech bubbles and reward flow behave exactly as before.

GetQuestState starts from a default "cleared" value. It returns a hidden state when the quest or its group cannot be found. After that it walks through the checks in order: completed, current (result met, not met, or failed), prerequisite failed, accept precheck failed, and accept precheck passed with a level gate. There is also a final fallback. The two QuestGroupClearCheck overloads fold those per-quest states into a group state. Several later methods compare against the results: the reset check, the group-complete check, the next-quest check after a reward, the filtered current-quest list, and the TO_NPC check for char uniques 31300 to 31400. All of them use member names that do not match what the enums declare, and the other dialogs use a third set of names.

The fix is a rename that keeps the meaning of each value. The quest-state names map as follows. CLEAR becomes QUESTSTATE_END and HIDE becomes QUESTSTATE_NOT_ACCEPTABLE_NOT_VIEW. CURRENT becomes QUESTSTATE_ONGOING and READYCLEAR becomes QUESTSTATE_COMPLETE. FAILED becomes QUESTSTATE_FAIL and POSSIBLE (accept precheck failed) becomes QUESTSTATE_NOT_ACCEPTABLE_VIEW. READY becomes QUESTSTATE_ACCEPTABLE and MAX becomes QUESTSTATE_NONE. For groups, the clear name becomes E_QUEST_GROUP_STATE_CLEAR, HIDE becomes E_QUEST_GROUP_STATE_NONE, IN becomes E_QUEST_GROUP_STATE_ONGONIG, and POSSIBLE becomes E_QUEST_GROUP_STATE_ACCEPABLE. The quest code TO_NPC becomes QUESTCODE_GONPC. Two of these spellings look odd, ONGONIG and ACCEPABLE, and it is unclear why. I will still match them exactly as the enum spells them and not correct them here. Correcting them would mean editing the enum and every other user of it, which is a separate piece of work.

Two mappings need care. The quest-level "POSSIBLE" is the case where the accept precheck fails, so it maps to a not-acceptable-but-visible state, not to ACCEPTABLE. The group-level "POSSIBLE", on the other hand, is set when some quest in the group is ready to accept, so it maps to the group ACCEPABLE state. Mixing these up would compile but would change what players see. I also keep the initial default and the completed branch on the same END value, so a fall-through still reads as cleared.

One comparison is not by name: the second QuestGroupClearCheck treats any state with ordinal 6 or higher as in progress. Inside that branch it only picks the quest unique out when the state is ONGOING or COMPLETE. That check depends on how the new enum orders its members. I need to confirm that ONGOING, COMPLETE and FAIL still have ordinals of 6 or more, and that END, ACCEPTABLE and the not-acceptable states stay below 6. Otherwise flag3 will fire for the wrong states. I'll leave the literal 6 as it is and verify the declaration rather than rewrite the test.

Other files need the same treatment. QuestList_Info_DLG and QuestResetPageInfo_Dlg compare group states, and QuestList_DLG compares quest states. The StageHelper NPC code also uses the quest-end-type and quest-code enums. The rest of the project probably has more stale names, so a full build is the real check that nothing is left.

Tests should pin down GetQuestState for each branch: a missing quest, a completed quest, a current quest with the result met, not met, or failed, a prerequisite not met, the accept precheck failing, and level above and below the requirement. For QuestGroupClearCheck they should cover a group that is all ended, a group with nothing started, a group with an acceptable quest, and a group with an ongoing quest. The out overload should return the right quest unique. One test should also assert that the ordinal threshold of 6 separates the in-progress states from the others.